The scheduled-messages plugin control builds its localizable strings (the "not a NextMD patient" notice and the single- and multi-message delete prompts) from a LocalizableString type under the NextMD UI namespace. The project now expects every designer-generated control to use the LocalizableString type in the GaldaRel UI namespace, as the sibling EMR plugin grids and form bases do. Until this control agrees with the rest, it references the wrong type, which risks build failures or designer breakage. The plugin should compile and localize its prompts the same way its sibling controls do.

Right now the designer code for this control declares m_sNotNextMDPatient, m_sDeleteSingleMsg and m_sDeleteMultiMsg as GalraNo.NextMD.UI.LocalizableString and creates them inside InitializeComponent with the same fully qualified name. Other controls are settling on GalraNo.GaldaRel.UI.LocalizableString. The communication-messages grid in the EMR plugins is dropping its MessageBox-qualified variant, the appointment-response control is dropping its bare GaldaRel-qualified one, and FormBase and the provider-request view are leaving the NextMD.UI name. If this file stays as it is, it names a type the rest of the UI has stopped using, and it probably won't compile once that type is gone from NextMD.UI.

The designer writes fully qualified type names, so this is more than one using-directive swap. Both the field declarations and the constructor calls in InitializeComponent need the new namespace, and the two have to agree, or the field assignment won't type-check. I could add a using alias or keep a forwarding type in NextMD.UI, but then the designer would regenerate the long names on its next save and the mismatch would come back. Writing GalraNo.GaldaRel.UI.LocalizableString directly is the stable fix. The property assignments further down in InitializeComponent, such as the string values, probably don't need to change if the new type exposes the same members. I still need to check that.

The surrounding code, including the ocxCommMsgsGrid, the menu items and the context menu, stays as it is. To test this, the project should build, the control should open in the designer, and the delete prompts and the not-a-patient notice should still show their localized text.